The admin service no longer compiles against the current record definitions. The menu structure list, the text template list, and the single text template lookup all build their records with named arguments that don't match the records' parameter names. The project needs to build again without any change in what these queries return. The menu list should still carry each menu's linked-unit count. The single template should still return the decoded document text in the record's text field.

Three record constructions in AdminService use parameter names that the records don't declare. The menu structure query builds MenuszerkRec with KezeloCount: for the nullable count of EgysegMenuSzerk rows whose If_menu equals the menu id. The template list passes Id_szoveg: to SzovegSablonRec, where the parameter is cased Id_Szoveg. The single-template lookup passes the result of GetDoksi(el.Szoveg_New, el.Crypt) as Megnev: into SzovegSablonSingleRec. That record's text parameter is Szoveg_New, and it is where the document text belongs. C# named arguments must match exactly, including case, so each of these fails to compile.

The same kind of alignment is happening elsewhere in the project, with object initializers turning into positional construction and entity property names being corrected. So I treat the record definitions as authoritative and fix only the call sites. I keep the named-argument style rather than switching to positional, because named arguments guard against silent swaps between same-typed fields. The count parameter on MenuszerkRec appears to be named db, which is an unclear and awkward name, and it shadows nothing useful in meaning. Still, I match it here rather than renaming the record in this pass.

Nothing about the query shapes changes. The count subquery, the ordering by Tipus then Sorrend, and the trimmed MenuName stay as they are, and the doksi value still comes from GetDoksi. A test should check that the single-template call returns the decoded text in Szoveg_New, and that each menu row's count equals its number of EgysegMenuSzerk links.